Several login paths in the calendar controller misbehave. At startup, restoring the saved provider can still delete that provider's token folder, because the startup scan is not awaited and the init state changes before its login completes. If a re-login is cancelled or fails, meeting scanning stays stopped even though the old login is still active. The UI flag in a login result can be lost. Deleting all tokens aborts when the Google folder does not exist, so Outlook's cache survives. Startup, cancelled re-logins and token cleanup should all leave a consistent state.

The constructor starts StartCalenderScan(type) without awaiting it, and its finally resets init. Inside StartCalenderScan the decision to delete the unchosen provider's token folder reads the field init only after the login has finished, well after the caller's finally has run. So on startup that check sees false, and DeleteToken runs when it should not. The existing comment at the call site already admits this. The smallest fix is to capture init into a local at the top of StartCalenderScan, before anything is awaited, and test that local. Making the call awaited would change startup timing more than I want to.

In the re-login method, a cancelled or failed attempt falls into the InterruptException or Exception catch and reports SCAN_INTERRUPT or SCAN_FAILED. The previous login is still considered active, but its meeting timer is probably stopped earlier in the flow, so nothing restarts it. I will call activeCalendar?.StatMeetingScan() in both catches, with the null-conditional in case there is no active calendar. Both finally blocks also assign res.Ui = showUI, which probably overwrites a true value set earlier in the try. Changing that to res.Ui |= showUI keeps an earlier true and still picks up showUI.

DeleteAllToken calls Directory.Delete on the google folder and then the outlook folder, inside one try. If the google folder is missing, the first call throws, and the outlook folder is never removed. Guarding each delete with Directory.Exists lets each folder be handled on its own.

Related fixes go in the provider classes. Outlook logout stops its scan and clears the user. Google logout nulls the credential, and the timer checks for a null credential before testing IsStale. SaveLoginName updates loginName so Logout deletes the current key. Google all-day events, which have only a Date, convert to midnight. Tests should check four things, one being that a Google all-day event runs from midnight of its date. After a cancelled re-login the active calendar's cTimer is enabled again. After logout, isLogin is false and the timer is off. With an Outlook login and no Google folder, DeleteAllToken still removes the meeting token file.